When a Tally sales voucher is read into our voucher model, an inventory line that uses several batches keeps only one of its BATCHALLOCATIONS.LIST elements, and the rest are lost. The same thing happens to vouchers with several inventory lines or several ledger entries. Vouchers whose ALTERID or VOUCHERRETAINKEY is above 255 do not load at all. Every repeated batch allocation needs to survive a read and a write. Otherwise batch-wise stock and amounts come through wrong in imports and exports.

Right now bATCHALLOCATIONSLISTField and the BATCHALLOCATIONSLIST property on the inventory entry hold one ENVELOPEBODYIMPORTDATAREQUESTDATATALLYMESSAGEVOUCHERALLINVENTORYENTRIESLISTBATCHALLOCATIONSLIST. The field comment says this outright: at most one element per entry. Tally writes one BATCHALLOCATIONS.LIST per batch, so an item split across batches cannot be represented.

The property already has XmlElementAttribute("BATCHALLOCATIONS.LIST"). So I change the field and property to a List of that type and XmlSerializer treats the repeated elements as one flat collection, with no wrapper element. That keeps the XML shape the same. An XmlArray wrapper or an array type are the other options. The wrapper would change the output format. A List matches what I'm doing on the voucher side for ALLINVENTORYENTRIESLIST and LEDGERENTRIESLIST, where ALTERID and VOUCHERRETAINKEY are also widening from byte to uint. I need the System.Collections.Generic using. ACCOUNTINGALLOCATIONSLIST stays a single object, and I'll reword its comment so it no longer says "likewise". Callers that set or read BATCHALLOCATIONSLIST as one object will stop compiling and need updating. The round-trip test in the tests file is one of them, and other code probably needs a look too.

One edge case: an entry with no batch elements probably deserializes with the list empty or null. Callers should handle both.

The round-trip test should check that a single batch comes back through Single(). A second test should feed XML with two BATCHALLOCATIONS.LIST under one inventory entry, plus two entries, two ledger entries, and an ALTERID above 255. It should assert that both batch names, B-2211 and B-2212, are read in order.